In the code that builds the "When" label for each item, the variable that holds the month part of the date is named as if it were the year. The behaviour is already right: "05.03" becomes "Mar. 05". But anyone reading the switch is led to think it turns a year into a month name. I want the name to match what the variable actually holds, so the date handling is easy to follow and safe to change later.

The code takes currentDate1 and treats its first two characters as the day. It treats the two characters at offset 3 as the month. The comment above the block says this, and so does the switch, which maps 1 through 12 to "Jan. " through "Dec. ". The result is then built as the month text followed by the day and put into tl.When. The problem is only the name. The variable is called currentDateYear and its trailing comment says "YY", even though the value is a month. No behaviour is wrong. The risk is that a later maintainer trusts the name, "fixes" the offset, or adds real year handling on top of it.

I'll rename it to currentDateMonth and change the comment to "MM". Every use inside the switch and in the final concatenation has to change with it. I'm keeping the block exactly as it is otherwise. A month outside 1 to 12 still keeps its digits, and non-digit input still makes int.Parse throw, as the existing comment says. Replacing the switch with a lookup or a date parse would change those edge behaviours, so that belongs in a separate change. The variable is local, so nothing else in the project should need updating. A test only needs to confirm that output is unchanged: "05.03…" still yields "Mar. 05", and an out-of-range month still passes its digits through.